The airstrike damage test covers only some of the strikes on the CALL AIRSTRIKE menu. The A-10, F/A-18, MQ-9, B-52 and MOAB strikes are never checked, so any of them could stop hurting a tripod without a test failing. The test should prove that every listed strike actually damages a tripod.

The theory currently presses each strike with Host.Press and a slash-joined path, "Tripod Invasion/CALL AIRSTRIKE/" plus the strike name. After that it steps frames until the tripod's Health drops, giving up after 2400 frames. Adding the missing strike names as InlineData is the easy part. The catch is "F/A-18 Super Hornets (bombs)": its name contains a slash, so a path-based press would probably split it into two segments and fail to find the element. I could special-case that one entry, or rename the menu item. But the menu text is what users see, and a branch inside the test would hide the inconsistency.

Instead I'll walk the menu tree directly. I start at Page.Root, select the "Tripod Invasion" subpage and then the "CALL AIRSTRIKE" subpage by name. I find the element whose Name equals the strike, cast it to FunctionElement and call Press(). That needs a using for BoneLib.BoneMenu. Using Single also checks that each strike appears exactly once on the page. A comment should explain why the test doesn't use Host.Press, so nobody reverts it.